Packs that carry a price are handed out as if they were free. Clicking "get" on the home's pack window, or on the deluxe box opened from the home info window, grants the goods immediately. No payment has to complete first. A priced pack should grant its goods only once its payment completes. Until then the window should stay open and the player's items and gold should be untouched.

Today the home pack test, AFreePackFromTheHomeIsClaimedOnce, clicks btnGet on the window from ShowLBWindow(2). It expects the window to be gone and items 2002 and 20012 to be owned right away. That expectation only holds because the pack is treated as free. The stage-102 fight flow makes the same assumption: it claims three free packs in a row from 12005, and the last claim ends the fight. In the wanted behaviour that third pack is priced, so closing it is what ends the fight.

For the home pack, I rename the test to drop "Free". I send OnClick to btnGet directly rather than through the Click helper, which probably does more than send the click. Then I call CompletePay and run a frame before asserting the window closed and the items granted once. This pins down that the grant comes after the payment completes, not on the click.

I also need the opposite case. A new test opens the deluxe box through HomeInfoWnd/ZhanDui, clicks its btnGet, runs a frame and never completes the pay. It should find DropHaoHua still present, item 2002 not owned and gold unchanged, with NoOtherErrors. The fight test's loop changes to two free claims plus a close.